The Arc geometry type gives wrong results in several places. Some arcs built from three points get a start angle of exactly 3 radians, whatever the points are. Arcs whose middle point lies on the negative side get a start angle of the wrong sign. Flipping an arc to the other side of its chord gives the wrong arc. The clockwise sweep length is wrong. Clone and coordinate transforms lose the clockwise direction. Union with a polygon drops the polygon, and SymmetricDifference just returns a union. All of these should give correct geometry so that results computed from arcs can be trusted.

The Arc code has a handful of separate defects, and I want to fix them together because they all damage the same invariants: start angle, end angle, direction and sweep. The most visible one is in the three-point construction. The same branch appears twice, and in both places it sets `_StartAngle = 3` and `_EndAngle = a2+2*System.Math.PI`. The literal 3 has nothing to do with the input points. The intent of that branch is that the arc runs from the angle of p3, which is `a2`, up to a full turn, where p1 sits. So the start should be `a2` and the end should be `2*System.Math.PI`. I'll fix both copies the same way and reword the comment on the first one so it stops describing the bug as intended.

In the other construction path, when p2 lies on the negative side, the code stores `length / _Vx.Length()` as the start and 0 as the end. That describes the same sweep as the positive case, when it should run backwards from 0. The start needs to be the negated sweep. I'll assign it through the `StartAngle` property as the nearby flip code does, rather than the field. Whatever that setter does beyond storing the value still needs a look, so that I know a negative angle passes through it unchanged.

The flip to the other side of the chord, used when `IsBigAngle != bigAngle`, currently adds π to both angles and moves the center to p1+p4. Rotating both ends by a half turn about the new center maps the old end onto p1 and the old start onto p4. So the arc now runs from p4 to p1, which reverses its orientation. Swapping the two angles while adding π keeps the start on p1 and the end on p4. I'll save the old start in a temporary before overwriting it.

In the sweep getter, the branch handles the case where start is at or above end with `_StartAngle-_EndAngle`. Otherwise it returns `2π - start + end`, which is the counter-direction sweep, not the wrapped version of start minus end. The correct wrapped value is `2π - end + start`.

The clockwise flag is dropped in three places. `Clone`, the SRID transform and the other affine transform all call the five-argument Arc constructor, so the copy silently gets the default direction. For `Clone` this is simply wrong. For the SRID transform, the comment even admits the flag is not passed on. The transforms map the center, center+Vx and center+Vy, so passing `_ClockWise` through is enough. I'm not going to work out whether a reflecting transform should flip direction here. The axes are transformed too, and that is probably what carries orientation. I'll leave that question aside rather than guess.

For the set operations, union with a Polygon or MultiPolygon returns the arc's difference together with the arc itself, which loses the polygon entirely. It should pair the difference with `rhs`. `SymmetricDifference` just calls `Union`, which is wrong whenever the two overlap. Delegating to the LineString approximation, as the arc presumably already does for other operations, gives a real symmetric difference. The alternative of hand-writing arc logic isn't warranted.

Tests should pin down several things. The three-point case that used to yield 3 should now give start `a2` and end 2π. The negative-side case should give a negative start. The flip should keep the endpoints at p1 and p4 in order. The clockwise sweep should be computed for start below end. `Clone` and both transforms should preserve `_ClockWise`. Union with a polygon should contain the polygon. SymmetricDifference with an overlapping line should differ from the union.